Patrol links in the exported IPL can point at the wrong nodes. Patrol node references are resolved against every patrol node in the scenes, including ones whose export flags keep them out of the file. Vehicle links don't have this problem because they are resolved against the nodes actually written. Patrol links should be resolved the same way, so that every index refers to a node present in the output. Otherwise patrol routes in game load corrupted or broken whenever any patrol node is skipped.

The constructor calls CacheVehicleNodes and CachePatrolNodes, and both walk every scene object whatever its export flags. On each Write, ProcessSceneObjects fills a fresh StaticIPL6Container. After that only CacheVehicleNodes runs again, so VehicleNodes matches the nodes that end up in the file. PatrolNodes keeps the full list from construction, as the comment at the link-writing step says. Patrol links are turned into positions in that list. When a patrol node is filtered out of the export, every later index shifts and the links point at the wrong written node, or past the end.

The smallest consistent fix is to treat patrol nodes exactly like vehicle nodes. In Write, I'll call CachePatrolNodes straight after CacheVehicleNodes, once processing is done. CachePatrolNodes will build its list from StaticIPL.PatrolNodes, adding each node.Object.Guid, whenever StaticIPL is non-null. It keeps the existing scene walk as the fallback. During construction StaticIPL is probably still null, so that first call behaves as it does now; I should confirm that. After processing, the list holds only written nodes, in the order they are written. That order is what the link indices need. I still need to check that the patrol node section really writes StaticIPL.PatrolNodes in container order, and that CacheVehicleNodes follows this same pattern. I'll also update the comments in the constructor, in Write and at the link step, because they currently describe only vehicle nodes being refreshed.

A test should export a scene in which a patrol node earlier in the list is excluded by its flags. It should then check that each patrol link index resolves to the intended written node. Calling Write twice should give identical output. A scene with no excluded nodes should produce the same result as before.